When a preferred local IP is configured and a local endpoint already exists, setting the local endpoint again keeps the old port instead of the one just listened on. The stored endpoint should use the configured address with the new port, so later traffic goes to the port actually in use.

The setter on the state object copies `_localEndpoint` into `oipend`. When `Config.Instance.SetComputerIP` is on and `oipend` is not null, it builds a new `IPEndPoint` from `Config.Instance.PreferredLocalIP` and `oipend.Port`. The port in the incoming value is therefore thrown away. Once the listener moves to a different port, the stored endpoint still points at the stale one. The comment above it even describes that behaviour with an example, so the comment is wrong too.

The fix is to take the port from `value` and keep only the address substitution. The first assignment, when `oipend` is null, and the path with the setting off still store `value` unchanged. I am also rewriting the comment so it says the new port is kept. A test should set the endpoint twice with different ports while a preferred IP is configured, then check that the stored endpoint has the preferred address and the second port.